The equality member of the CompareOperator enum is being renamed from Equal to Equals. Every call that filters a query on equality still uses CompareOperator.Equal, so these call sites no longer match the enum. That covers AddFilter calls on budget scenario, financial year, item code, division and cost centre in the Exact Online UDFs, plus similar filters elsewhere. Every equality filter needs to use the new name so the project builds and filters behave as before.

In this file, each equality filter passes CompareOperator.Equal to query.AddFilter. That covers the budget scenario code and the financial year on the period budget lines, the item code, the division columns, the "#####" placeholder filter, the scenario code in the later budget function, and the cost centre code. Other files in the producer control namespace do the same through AddFilter and through filterObject.Add. They filter on global flags, logins, dossier keys, book years, GL account codes, balance types and year offsets. The enum member is now called Equals, so every one of these references has to follow. I am not adding a compatibility alias or an extension shim. A leftover Equal member would let old code drift on. A value named Equals also sits awkwardly next to object.Equals on an enum type, so it is better to fix the callers than to keep two spellings.

This is a straight rename. The column, owner, executionOptions and value arguments stay as they are. So do the surrounding conditions, such as the fetch-all hints and the order-sensitive divisionCode handling. The compiler will flag any reference I miss, and that includes files beyond the ones I edit here. I still need to search for Equal as a whole word, including uses through reflection or strings, if any exist. I also need to check whether the operator name is persisted or serialized anywhere, in which case a rename would change stored values. A test should confirm that the generated query conditions for these filters are unchanged, for example that a scenario code filter still produces an equality predicate.